When either item load for the unpacking action fails, the form only logs the error and stays open. It waits for data that never comes, and the user is stuck. On failure, the user should get a message and the form should close.

Right now the form starts two loads through InventoryDataTransceiver. One gets the invoking items and one gets the target items via LoadTargetItemsForItemUnpacking. Each success callback stores its data and calls CheckAndContinue. Each error callback only calls Debug.LogError. So if either request fails, its callback never reaches CheckAndContinue and the form just sits there. I'll send both error callbacks to one local handler. It keeps the log, then shows the localized "formManager.not_item_for_action" message through MessageDisplay and closes Instance through UiManager.CloseUiInstance.

Both requests can fail, or the user may already have closed the form. So the handler first returns early if Instance is null or UiManager.IsUiInstanceOpen reports it closed. That stops a second message and a second close. A test should fail one or both loads and check that there is exactly one message and one close. It should also check that nothing is shown if the form is already closed.